Flipping the Z axis, or the second handedness-changing operation in the loader, currently reverses index order for every indexed primitive, including line strips, lines and points. That reorders non-triangle geometry for no reason and corrupts line strips. Only triangle-list primitives should have their winding changed.

Right now, in both the Z-flip path and the similar path that records into the `swapped` set, any primitive with `prim.Indices` set gets its index accessor passed to `FlipTriangleWinding`. The only guard is `AddToSet`, which stops the same accessor from being flipped twice. Winding only matters for triangles, though. `FlipTriangleWinding` probably swaps elements within groups of three, so on a `LineStrip` it reorders the actual sequence of vertices and changes the drawn path. On lines or points it shuffles things for no benefit. The fix is to check `prim.Mode == MeshPrimitive.ModeEnum.Triangles` before doing anything else in the condition. Because of the `&&` short-circuit, a non-triangle primitive also never enters `AddToSet`, so it doesn't claim the accessor.

Strips and fans would need their own handling, since their winding comes from vertex order and not from fixed triples. I'm leaving them alone rather than running triangle-list logic on them. Both call sites need the same guard. A test should turn the first primitive into a `LineStrip`, call `FlipZAxis`, and check that the indices stay 0, 1, 2.